Two fixed-width record problems need fixing. On export, the postbox field writes a "Postfach " label in front of the number and overruns its 8-character slot, which shifts every later column. On import, amounts flagged negative are read as positive, so credits and reversals book with the wrong sign.

When the street is present but empty, the export writes the postbox through the format string "Postfach {0,-8}". That puts nine label characters before an 8-wide field. The else branch writes exactly 8 blanks, so the slot is clearly meant to be 8 characters, and a postbox record comes out longer than a street record. I'll call write with width -8 and the value, which presumably left-aligns and pads to 8 like the other fields, and drop the label. I still need to check what that overload does with a postbox value longer than 8 characters, since it may overflow too.

On import, betrag comes from line.Substring(45, 12) divided by 100, and the sign character at index 57, right after the amount, is never read. I'll negate betrag when line[57] is '-' and leave any other character positive. Substring(45, 12) only needs a line of 57 characters, but line[57] needs 58, so I need to look at whether trailing sign blanks can be trimmed off. Tests should check the export record length and postbox column, and that an import line with '-' gives a negative amount while a blank or '+' gives a positive one.